In the combat flight code, the local holding the heading from before the proportional-navigation turn is named `combatForward`. That name says nothing about its role as the "before" half of the heading comparison that drives induced drag. It should say so, without changing any behaviour.

Right now the code copies `_tr.forward` into `combatForward` before the PN turn runs. In the energy section it takes `Vector3.Angle` between that copy and the updated `_tr.forward` to get `headingChange` in degrees. That angle becomes `turnRateRad` and then the equivalent G that feeds induced drag. The comment above the capture already explains this. The name, though, suggests a general combat direction, not a snapshot taken before the turn. A reader could mistake it for something the PN code updates during the turn.

I'm renaming it to `forwardBeforeTurn` rather than only adding a comment, because the name shows up at the point of use in the drag math, where the comment can't be seen. Only two references are visible: the declaration and the `Vector3.Angle` call. Anything else in the same block that reads the variable still needs a look, so the compiler will catch any I miss. This is behaviour-neutral, so a test only needs to confirm that `headingChange` and the resulting drag are unchanged for the same inputs.